The receivables statement fills its table from column names that the source data no longer provides. Reading "期初应收", "减少应收" and "结余应收" fails, so the statement cannot be produced. It should show opening balance, added receivables, collected receivables and closing balance from the columns that exist today.

For each row, the loop writes date, account, opening, increase, decrease and closing values into cells 1 to 6 of tb0. The balance names it reads are "期初应收", "增加应收", "减少应收" and "结余应收". The data behind this statement now probably uses "期初", "收回应收" and "结余" instead, so Item lookups for the old names would throw or come back empty. The only fix that fits is to read the current names. The column positions and the "增加应收" lookup stay the same. Aliasing the old names in the data source would only add a second naming scheme.

Any other code or report that still reads the old names needs a look, for example the totals or the 工地名称 handling that follows. A test should build a receivables statement and assert that cells 3, 5 and 6 hold the opening, collected and closing values for a known customer. The sales tests that click through the related forms should keep passing.